Every view model in the app implements INotifyPropertyChanged by itself. Each one declares its own PropertyChanged event and its own copy of the same small Set helper. In MainUserViewModel that private helper also hides a special case: setting PlayerChip has to refresh PlayerChipDisplay too. Because the same code is pasted into every class, it is hard to keep consistent, and a class-specific quirk inside it is easy to miss. The view models should share one change-notification base. Bindings, including the chip display, must keep working exactly as they do now.

At present MainUserViewModel, GameLobbyViewModel, LoginViewModel, GameTableViewModel, TournamentViewModel and TourneyViewModel each declare PropertyChanged and a private Set<T> that assigns the field and raises the event under the caller's member name. MainUserViewModel's copy differs from the others. When the name is PlayerChip, it also raises PlayerChipDisplay, because that display text is derived from the chip count. I am moving the shared behaviour into one base class that owns the event, a protected Set, and a protected OnPropertyChanged. Each view model then derives from that base. The ComponentModel and CompilerServices usings become unused in each one and can go.

I will not put a name check into the base Set, because a shared helper should not know about PlayerChipDisplay. The dependency moves into the PlayerChip setter itself: it calls Set and then calls OnPropertyChanged for PlayerChipDisplay. That keeps the rule next to the property it concerns, and it is why the base exposes OnPropertyChanged as protected. The order of notifications stays the same, with PlayerChip raised first and PlayerChipDisplay after it. The base Set keeps the current semantics: it always raises the event, even when the value is unchanged. Adding an equality check could change when bindings refresh, so that is a separate decision. GameTableViewModel also implements IDisposable, which stays alongside the new base.

I should check whether other pages or classes hand-roll the same pattern, and whether any code relies on the removed private Set. A test should set PlayerChip and assert that both PlayerChip and PlayerChipDisplay notifications arrive. It should also set an ordinary property on each view model and assert that a single notification arrives with the correct property name.